Several names in the cipher suite code don't match what they stand for, and that makes the code misleading to read and easy to break. The TLS 1.3 ids 0x1304 and 0x1305 are labelled as GCM aliases even though the comments say they are the CCM suites. The RSA CBC ids carry a stray "2" suffix. Unrelated flag and key-exchange constants are reused to mean a 16-byte length or a MAC id. The PHash comment claims "TLS 1.2 only". I want names and comments that say what they mean, with runtime behaviour left exactly as it is.

The constant block near the top of the class defines 0x1304 as Tls13Aes256GcmSha384Alias and 0x1305 as Tls13Aes128GcmSha256Alias. The trailing comments on those same lines say TLS_AES_128_CCM_SHA256 and TLS_AES_128_CCM_8_SHA256, and those are the standard assignments for those values. The names claim the codepoints are GCM aliases, which they are not. RsaAes128CbcSha2 and RsaAes256CbcSha2 hold 0x2F and 0x35, the plain SHA-1 RSA CBC suites. The "2" suffix reads like SHA-2, which those suites are not, and it clashes with the real RsaAes128CbcSha256 and RsaAes256CbcSha256 defined a few hundred lines later.

The deeper problem is borrowed constants. GetExportKeyLength, GetAeadTagLength and both SetIv calls use FlagSha512 where what they mean is a 16-byte length. GetPad1, GetPad2, GetMacName and GetHmacName compare macId or hashId against KexRsa, KexRsaExport, KexDh, KexDhRsa and KexDheDss. Those are key-exchange identifiers. The code only works because their integer values probably happen to line up with the MAC ids 1 through 5 and with 16. If anyone ever renumbers the Kex or flag constants, MAC selection, pad choice and AEAD tag length would all shift without any compiler error. I need to confirm those values before touching anything, because the whole point is to keep behaviour identical.

I'm renaming the CCM and RSA constants to ...Id names that match the neighbouring Tls13Aes128GcmSha256Id style. At the borrowed sites I'm using the literal numbers. I considered adding proper MacMd5, MacSha1 and similar constants instead. That is arguably nicer, but it widens the change and adds new members, and the literal 1 to 5 mapping would sit right next to the MD5, SHA1, SHA256, SHA384 and SHA512 strings in GetMacName. Plain integers say honestly what the code compares against. In the switch statements the case labels must be compile-time constants, and literals satisfy that.

The renames touch every use site in this file. That means the names table entries for 0x2F, 0x35, 0x1304 and 0x1305, and the RsaAes256CbcSha and RsaAes128CbcSha CipherSuite construction. Since the constants are internal, other files in the assembly could also reference the old names. I need to search the project for Tls13Aes256GcmSha384Alias, Tls13Aes128GcmSha256Alias, RsaAes128CbcSha2 and RsaAes256CbcSha2 and update any hits. Otherwise the build breaks. I'm only changing identifiers there; the values each key maps to stay the same.

The PHash comment "TLS 1.2 only" looks wrong if HkdfExpandLabel calls PHash for the TLS 1.3 key schedule, which is what I believe happens. I should check that caller before rewording the comment to describe PHash as HKDF-Expand per RFC 5869. One edge to watch is GetExportKeyLength: non-DES export ciphers must still return 16 and DES must still return 8. GetAeadTagLength must still return 0 for non-AEAD suites and 16 for AEAD ones.

A test should pin down that nothing observable moves. GetMacName should return MD5, SHA1, SHA256, SHA384 and SHA512 for ids 1 through 5 and null otherwise. GetHmacName should map 1 through 4 as before and return an empty string otherwise. GetPad1 and GetPad2 should pick the MD5 pads only for id 1. The AEAD tag length and export key lengths should keep their values. The RsaAes128CbcSha and RsaAes256CbcSha suites should keep ids 0x2F and 0x35. The names table should still contain entries keyed at 0x2F, 0x35, 0x1304 and 0x1305.